When a tab page is turned into a palette panel, the local variable holding the new title text box is called newTxtPageTitle, but the control is a palette title: it is named "txtPaletteTitle" and sits inside the color palette panel. The mismatch makes the method harder to read and suggests the box is tied to the tab page rather than the palette. Rename the local so its name reflects what it is. The panel should be built and behave exactly as it does now.

This block builds three controls for a new palette: a title text box, the color palette panel and its flow layout panel. The text box takes its text from originalTabPage.Text, which is probably why it was called newTxtPageTitle. Everything else about it says "palette": its Name is "txtPaletteTitle", and it goes into newPnlColorPalette alongside newFlpColorFlowLayoutPanel. The sibling locals already follow a newX pattern that describes their role, so the title variable is the odd one out.

I'm renaming the local to newTxtPaletteTitle and updating each use: the border style, location, name, size, tab index, font, text and alignment assignments, plus the Controls.Add call on newPnlColorPalette. I'm keeping the Name string "txtPaletteTitle" as it is. Other code may look the control up by that name, and the property already says "palette", so changing it would add risk for no gain. Only the C# identifier changes, so there are no new members or types and nothing outside this method is involved.

This is a pure rename, so the edge case is a missed reference. A leftover newTxtPageTitle would fail to compile, and the compiler will catch it. Runtime behavior, including the control's text, layout and order in the panel's Controls collection, stays the same. A test only needs to check that the generated palette panel still contains a text box named "txtPaletteTitle" whose text matches the source tab page's text.